Custom document properties in Office files show an empty value unless they are dates. Text, number and yes/no custom properties should show their actual values in the extracted metadata, so users can see what the document really contains.

Right now the loop over document.DocumentProps.CustomProps fills in a value only when GetPropertyType reports a date. In that case it formats the day as "yyyy-MM-dd". Every other custom type gets string.Empty and goes into _items under "Custom Metadata". The type is already known, so what's missing is reading the matching field from item.CustomValue. I'll keep the existing if-chain and add branches for PropertyType.String, Number and Boolean, reading ValueString, ValueNumber and ValueBool. Any other type still falls back to an empty string. I prefer this to a blanket ToString on the value object, because each type needs its own form: booleans become "Yes"/"No" rather than True/False.

There are edge cases to watch. ValueString may be null, which would put a null into DocumentProperty, so that needs a check. ValueNumber.ToString() follows the current culture, so decimals may show a comma on some machines; I should decide whether that is acceptable. Tests should cover one property of each type, including a false boolean, a fractional number and an empty string. They should also check that date output stays the same.